When a hero model is taken from the object cache, it can come back as a given-back copy still carrying old state, or it can come back inactive. A caller needs a way to ask for a fresh copy, and every copy handed out should be active at the requested position.

Right now the pool's GetObject(pos, bActive) always pops from m_idle until it gets a non-null copy. Only when that fails does it make a new copy of the template. It then unparents the copy, places it at pos, and calls SetActive(bActive). The flag therefore controls only visibility. No caller can opt out of reuse, so a hero can pick up a model that carries leftover state from its last use. I am changing the meaning of the parameter instead of adding a second one. It becomes bReuse, and it guards the pop loop. When it is false, the loop is skipped and a new copy of the template is made. Copies are now always set active.

The manager-side methods GetObject, GetObjectUI and GetPoolObject have to rename their parameter and pass it through. The default stays true, so callers that leave it out keep reusing copies. Callers that passed false explicitly to get an inactive object now get a fresh, active one instead, so those call sites probably need a review. A test should check that bReuse false creates a new copy even when m_idle is non-empty, and that the idle copy stays in the stack.